When the notice screen opens, setting its default date can set off the date-change handling before the first search has run, which may cause an extra or early query. Date changes during startup should not trigger searches, and the form should build without the CORE.FORM.Facility import.

H001_INIT sets up the screen and then calls BASE_SEARCH_Click for the first search. Nothing in the form records whether that startup is still in progress. Anything that reacts to dateNotice changing cannot tell the initial default-date assignment apart from a user picking a date. So the date-driven logic probably runs once during startup, on top of the explicit search. I considered detaching and reattaching the date handler around the assignment. I prefer a single IsInitializing field that starts true and is cleared right after the first BASE_SEARCH_Click. Any handler can check it, and there is no subscription bookkeeping that might drift out of sync.

The handlers that should honour the flag still need a look, so none of them yet returns early while startup is running. I am also dropping the CORE.FORM.Facility using. I still need to confirm nothing else in this file depends on it. A test should pin down that opening the screen runs exactly one search, and that a later date change by the user still behaves as before.